Empty values for products and cards are written several different ways: CharacterType.Nothing, BoosterType.Undefined and .Invalid, CardName.Undefined and .Invalid. Callers check different ones, so a bundle can fall into the wrong shop category or offer check. Each enum should have one clear "no value" state.

Right now CharacterType has both None and Nothing. BoosterType and CardName each carry Invalid and Undefined next to a None that callers also use. The callers disagree. DiamondShop picks a prefab by testing Invalid. ShopCardDiamond and SpecialOffer test Undefined. The purchase fill code has to exclude None, Undefined and Invalid all at once. Which check is right depends on which sentinel the economy data happened to produce, and that is fragile. CurrencyType also has Gold and Supply entries that I expect nothing needs, but I'll confirm that before deleting them. The CurrencyType.Invalid sentinel stays.

I'll drop the redundant members and keep None as the only "no value" for CharacterType, BoosterType and CardName. Then every comparison moves to None, so the compiler catches any reference left over. Instant cards that used CharacterType.Nothing now have to read as None in CardInfo and RecruitCard. I still need to check how the economy data parser maps missing or unknown booster and card names, because they must come out as None and never throw. A test should load a diamond-only product, a booster bundle and a card bundle, and check that each one picks the right prefab and the right fill behaviour.